The auditing and privacy display values in the shared common library now use a new vocabulary. The auditing ones are Rejected, Waiting, Again and Approved, plus combined modes such as AgainOrApproved, which sites can name in their application configuration. The privacy ones now end in GreaterThanOrEqual. The photo module still refers to the old names, so it no longer builds. Photo, album and comment listings must keep filtering by auditing and privacy status under the new names. Each filter has to select the same rows its counterpart did before.

The photo data provider builds its SQL where-clauses with switch statements over AuditingStatusesForDisplay, and in two places over PrivacyStatusesForDisplay. The single-state members append an equality test on the integer value of the display enum, on T.AuditingStatus, C.AuditingStatus or plain AuditingStatus depending on the query. The combined members append a strict "greater than" test on that same value. For privacy, Public gets an equality test on C.PrivacyStatus, and the two combined modes get a strict "greater than". None of the switches has a default, so a value they don't list adds no filter at all.

The display enums in the common library are being renamed. Fail, Pending and Success become Rejected, Waiting and Approved. Pending_GreaterThanFail and Again_GreaterThanPending become WaitingOrApproved and AgainOrApproved. On the privacy side, NeedPassword_GreaterThanPrivacy and OnlyFriend_GreaterThanNeedPassword become NeedPassword_GreaterThanOrEqual and OnlyFriend_GreaterThanOrEqual. Every case label here that uses an old name stops compiling, so each one has to be updated.

I am keeping the SQL as it is and changing only the case labels. The filtering semantics hang on the numbering: AgainOrApproved is 29, so "> 29" takes in Again at 30 and Approved at 40. The new IsInDisplayScope helper uses the same rule. It treats a display value ending in 9 as a combined mode with strict greater-than and everything else as equality. So the in-memory check and the SQL agree as long as both keep the strict comparison.

I considered switching the SQL to ">=" because the privacy names now say "GreaterThanOrEqual". I decided against it, because that would double-count against the numbering trick the enum relies on. The privacy names suggest the combined values sit just below the lowest status they include, as AgainOrApproved does. I haven't confirmed that, so the PrivacyStatusesForDisplay values still need a look before I rely on strict ">" there. WaitingOrApproved's numeric value also needs checking, so that "greater than" it really means what its name says. The existing comments say the combined modes compare strictly and depend on ascending order, and they stay accurate, so I leave them.

Edge cases follow from the missing default. A display value the switch doesn't handle still adds no filter, and that is unchanged. The fallback in the applications loader uses a combined name, WaitingOrRejected, that none of these switches list. If that value reaches a photo query, it would probably filter nothing, and that is worth checking when wiring the per-application setting into these queries. The grid of single states must cover all four single states the enum now has, with Again kept as it was. Other modules that switch over these enums probably need the same renaming, and the photo comment and search code is already moving to the new AuditingStatuses names.

A test should pin down the generated clauses. Rejected, Waiting, Again and Approved should each yield an equality on their own integer value. AgainOrApproved should yield "> 29" and return Again and Approved rows but no Unaudited or Rejected ones, which matches IsInDisplayScope for the same inputs. The privacy combined modes should still produce a strict comparison on C.PrivacyStatus. Running each photo listing query against seeded rows of every status would show that the results match what the old names returned.